TrendChartWidget carries a stray public, lower-case `security` auto-property that is confusing next to the many parameters and locals also called `security`. It appears to be leftover state, so it should go as part of the wider cleanup of unused code, with chart behaviour unchanged.

Right now the partial TrendChartWidget declares `public Security security { get; set; }` at the top of this file. It sits right next to static helpers such as CreateTrendTimeNormalizationContext, which take their own `security` parameter. The widget implements ISecuritySettable and ISecuritySelectionReceiver, so the security it works with is probably held elsewhere in the class. This field looks like a duplicate that a reader can mistake for the real state. I could rename it to PascalCase or mark it obsolete. But if nothing reads or writes it, deleting it is simpler and leaves one source of truth. This fits the same pass that strips unused usings from the other pages.

Before deleting, I need to search every part of the partial class and the rest of the solution for uses. That includes assignments from callers and any XAML binding or reflection that looks the property up by name, since the compiler would not catch those. Any real user would have to move to the widget's proper security state. The check is that the solution builds and the trend chart still follows security selection and setting as before.